The HAT600PT tests leak shared global state into each other. The tree-navigation test overwrites the global MDI form and top label and leaves them pointing at a closed form. The TCP test also assumes the communication-hold flag is already clear. Each test should restore or set the globals it relies on, so results do not depend on test order.

The tree-node test creates its own MDI container and assigns it, with a fresh Label, to Common.Frm_MDI and Common.TopLable. Its Finally block closes the opened page and the MDI form, but it never puts the previous values back. Any later test that touches Common.Frm_MDI therefore gets a disposed form. The fix is to capture both values before overwriting them and reassign them in the Finally block after mdi.Close(). I keep the restore after the close so that nothing new points at the form while it is being torn down. I don't reset them to Nothing, because some other fixture may have set them up deliberately.

The TCP test already resets USB_Com, TCP_IP and Com_Err before connecting. Common.Com_Hold is probably a flag that suspends communication. If an earlier test left it True, the Modbus exchange may quietly do nothing, so I clear it alongside the others. A useful check is running the tests in varied order and confirming both pass either way.